The CUBECLEAR_XIAOMIEFANGKUAI mode needs diamond cubes. Each level places diamonds on the grid, and the player passes the level by clearing them. Right now a piece on the board cannot be marked as a diamond or look like one. Diamonds need their own picture so players can see which cubes to clear.

The piece script keeps a pieceShape and a pieceColor. SetColor looks up a texture path in pieceTexturePathDict by shape and color and loads it from Resources. Nothing on the piece says it is a diamond. The board script is about to create diamond cubes through NewCube, which gets an optional diamond argument, and it will track them per level and in the Relive snapshot. The piece itself has to carry the flag and pick the matching picture.

I could add a separate diamond texture table. It is simpler to add a public bool diamond and, in SetColor, append "_diamond" to the looked-up path when it is set. The existing table stays as it is, and any color can have a diamond variant. One catch is ordering: the flag has to be set before SetColor runs, so NewCube should probably assign it first. The "_diamond" texture assets also need to exist for every shape and color that can appear, or Resources.Load returns null. A test should check that diamonds are cleared and counted through a level.